The CouponCategoryMst command handlers build and split their "CouponId:CategoryId" keys by passing the colon through Convert.ToChar, which needs a static using and hides a simple char literal. Write the separator plainly as ':' so the key handling is easier to read.

In the update handler, request.Id is split with ToChar(':'), which comes from the static import of System.Convert. Converting a char literal to a char changes nothing, so the call is noise. The delete handler splits the same way, and the create handler joins with string.Join(ToChar(':'), ...), so all three files need the same treatment. A char literal works directly with both Split(char) and string.Join(char, params object[]). Once no ToChar call is left, the static using can go. I'll check for other Convert members in these files before deleting it.

Behaviour should not change at all. Parsing still expects exactly the "CouponId:CategoryId" shape that the validator enforces, and the keys are still overwritten from the route id. A round-trip test is worth keeping or adding: the id returned by create should split back into the same coupon and category keys in update and delete.